The resume (summary) window lists thirteen values for each fan-controller form, but the UC communication state has no entry of its own there. Today the form writes that state into the DI4 slot, so DI4 gets overwritten. The summary needs to show both DI4 and the UC communication state separately.

Right now createresumedata builds a 3×13 Popis array. It sets the count in Popis[0,3] to "13" and names thirteen values in row 1, from OUTFAN1 through ACTUALOUTTEMP at index 12. The code that reads register 0x09 takes the high byte as the UC communication state, with values 0 to 3. Elsewhere that state is pushed through tPopis.Update into slot 10. Slot 10 is where DI4 lives, so on every tick where the high byte is 0 to 3 the comm state overwrites the DI4 value in the summary.

The fix is to give the comm state its own slot instead of reusing one. I'll widen the array to 14 columns, set the count string to "14" and name index 13 "UCCOMSTATE". Then the updater writes to slot 13. The sibling forms build the same layout, so they have to change the same way, or the summary will disagree between channels. Whatever reads FormResume probably uses Popis[0,3] to size its rows, so the count and the array width must stay in step. A test should check that DI4 and the comm state show up independently in the summary.